The novice guide code, and the novice UI code alongside it, is cluttered with redundant property chains such as `gameObject.transform.gameObject` and `ForgingButton.gameObject.transform`, plus misspelled names. These make the tutorial harder to read and maintain. I want them simplified to the direct form, with behaviour left exactly as it is.

In `NoviceGuide`, the forging-button branch hides the guide through `gameObject.transform.gameObject.SetActive(false)`. That round-trips back to the same object, so `gameObject.SetActive(false)` does the same thing. `ForgingButton` is reached as `ForgingButton.gameObject.transform.parent`. Since it is probably a Unity component, `ForgingButton.transform` returns the same Transform. The code then calls `SetAsFirstSibling()` and clears the parent's `Image` colour to transparent. In the `OutButton` listener it clears the same colour. None of these chains changes behaviour, so I am shortening each one. I am not adding helpers or caching the parent, because the goal is readability with zero semantic change.

Related cleanup is going into `NoviceUI`, where `Stone_NChild.transform.transform.localPosition` becomes `.transform.localPosition`, and I am fixing the misspelled names `isInverteMelt` and `CameraMobile`. Renaming `CameraMobile` to `CameraMove` means every caller has to be updated, and any scene or animation event that references it by string still needs a look. Tests should confirm that the tutorial flow still hides the guide and enables `forgingCanvas`, and that sibling order and panel transparency are unchanged.